The Soundex function does not give standard codes. Adjacent letters with the same digit each add that digit, and a second letter that shares the first letter's digit adds it again. So "BOBB" gives "B11" where standard Soundex gives "B100", and "Pfister" gets an extra 1. Results should match standard Soundex so that they agree with other tools and name matching works as expected.

The loop starts at index 1 and appends a digit for every consonant other than H, W and Y that it meets. Nothing remembers the previous digit, so runs of same-coded letters each add a digit. The first letter is never coded, so a following letter with the same digit, such as the F in "Pfister", is not suppressed. I will start the loop at index 0 and compute each letter's digit into a local variable. I will track the last digit emitted. A digit is appended only when it differs from the last one and the index is past 0, so the first letter only seeds the last-digit state. Vowels and Y clear that state, so "BOB" keeps both Bs but "BB" collapses. H and W fall through with no digit and leave the state alone, so they do not separate duplicates, as the standard rule requires. The length cap of 4 and the zero padding stay as they are. The comment needs updating too.

The switch only matches uppercase letters. I should check whether the input is uppercased earlier, because lowercase letters would add nothing. Tests should pin "BOBB" to B100, "Pfister" to P236, "Ashcraft" to A261 (H not separating S and C), "Tymczak" to T522 and "Robert" to R163. They should also confirm that "A" still gives A000.